Reading object names from an ATS panel breaks at the edges of the valid-item set. When the panel returns a batch that runs past the last valid position, the reader throws instead of just ignoring the extra names. In some of the readers, the final item is never requested at all when the count lands just past a 16-item boundary (for example, 17 items). I want every valid item's name read, including the last one, and names beyond the valid range quietly ignored. Users currently get either an exception or a silently incomplete name list.

The name readers work in batches. Each reply carries a starting "index" and response.Count names. For each name the reader computes itemIndex as startIndex plus the offset. It keeps the name only when validItems[itemIndex - 1] is set, and stores it under the 1-based key. Nothing checks itemIndex against validItems.Length first. A panel that fills a whole batch past the end of the BitArray therefore makes the indexer throw, even though those trailing names are simply outside the set we care about.

A second problem sits in the two readers that step ix1 from 1 in increments of 16. Their loop condition is ix1 < validItems.Length. With Length 17 that requests index 1 and then stops, so item 17 is never asked for. With Length 1 no request goes out at all. The fault hits whenever the next batch start equals Length exactly. The existing comment even describes the skip as if it were intended.

I'm changing those loops to ix1 <= validItems.Length so the last batch start is always requested. I prefer that to lowering the stride or adding a special tail request because it keeps the same batching shape. The catch is that the final batch now more often comes back with names past Length. So the bounds guard has to be in place: itemIndex <= length && validItems[itemIndex - 1]. Short-circuiting stops the indexer from being reached for out-of-range ids, and dropping those names matches what the doc comment will say. The same pattern exists in the trigger, CS, DGP and RAS readers elsewhere, where the check is against len, and they need the same guard and comment update. The inner loops of the two ix1-stepping readers probably need that guard too; I still need to look at them to confirm.

Tests should pin down a few cases. With Length 17, a request goes out for index 17 and only key 17 is stored, if it is valid. A reply that returns a full batch beyond Length produces no exception and no extra keys. With Length 1 one request is made. With Length 16 exactly one request is made, as before. Keys must stay 1-based, with bit 0 mapping to key 1.